Host.Where reports on the first object that has a given name, even when that object is an inactive copy and an active one of the same name exists. Its answer can then disagree with what the tests look at. Where should report on the live object, so that position, active state and animator state match what is really running.

Right now Where takes every Transform, including inactive ones, from FindObjectsOfType<Transform>(true) and returns the first one whose name matches. It ignores whether that object is active. The test base's Obj helper already solves the same problem another way. It filters by name, orders so that active objects come first (OrderBy on !activeInHierarchy), and takes First. So when duplicates exist, for example an inactive prefab copy next to a live ground, Obj and Where can point at different objects. The new test that drops the ground and then raises it relies on seeing the live Ground.

I'll put the active-first lookup into one public Host.Named and have both Where and Obj call it, rather than copy the ordering into Where. One caution: Named uses FirstOrDefault, so it returns null when no object has the name. Where already handles that with its "not in the scene" message. Obj, though, now throws a null reference where it used to throw from First(). A test can show that Where picks the active object even when an inactive one shares its name.